Two forced-logout handlers store the return value of an informational OK-only message box in a local variable that is never read. This triggers unused-variable warnings and implies the answer matters when it does not. Please clean this up without changing behaviour.

Both branches show a dialog with only MsgBoxBtn.Ok and then call Environment.Exit(0). The first branch handles "logged in on another computer" and the second handles "disconnected from the server." Each assigns the result of ShowHelper.MessageBoxDialog to a CustomDialogResult named result, and nothing reads it afterwards. Since the user can only acknowledge, there is nothing to branch on. I will call the method as a plain statement and drop the variable.

I considered a discard (`_ = ...`). The plain call is simpler and matches how a fire-and-acknowledge message box reads. Behaviour stays as it is. Each dialog still blocks inside Dispatcher.Invoke, and ServerHelper.SaveConfig still runs first. Each exit call keeps its current place: the first is inside the lambda and the second is after the Invoke. If the CustomDialogResult type is still needed elsewhere in the file, the using directive may remain. No test is needed beyond confirming that the build is warning-free here.